The debug test class still carries a check that `BehaviorTreeReference` derives from the Behavior Designer `BehaviorReference` task. That check has nothing to do with the ProDebug scene the class is meant to cover, and it ties these tests to the Behavior Designer runtime. The debug tests should cover only the debug tools.

Today the class has two jobs. According to its header comment, its tests drive the debug tools X1 to X3 through the ProDebug sample scene of `debug`. It also holds S2_BehaviorTreeReferenceIsABehaviorReferenceTask, which asserts that BehaviorReference is assignable from BehaviorTreeReference. That test is the only reason the file imports BehaviorDesigner.Runtime.Tasks. It is a one-line type-hierarchy assertion with no link to the debug scene. The same pass also trims another suite and drops a labelled prefix from a combat test name, so this looks like one cleanup of stray or mislabelled checks.

I'll delete the S2 test, drop the now unused `using`, and cut the header comment back to describe only the debug tools. I won't move the check elsewhere for now. Whether the inheritance still needs a test is a question for the behaviour-tree code itself. Before removing the import, I still need to confirm that nothing else in the file uses a Behavior Designer type. The remaining tests, including the Method Exec case with no trailing semicolon, stay as they are.